Non-administrator users are the ones who actually open an employee's certificates from the Funcionários list, but nothing checks that path. The tests log in as the administrator, who passes every permission check. For a clerk whose group has the list and its Certificados module, selecting an employee and pressing Certificados should open that employee's certificates with no error message. The actions there should follow exactly the rights granted. A clerk granted only the list should find the button disabled. This needs to hold, and stay holding, for ordinary users.

The Funcionários list has a Certificados action, "AcoesCertificadosToolStripButton2" under "AcoesTool". With an employee selected, it opens the employee's certificates in the ArquivosAutorView screen. Every existing check of this path runs as the administrator, and an administrator is granted everything. That hides whether the button's enabled state and the opened screen's actions really come from the group's permissions on the linked module. It also hides whether a user with a narrower grant gets an error instead of the screen. The Protocolos list had the same kind of gap: it could receive no permission for ProtocolosCadastro in a numbering scope and now falls back to an empty Permissao. That makes me want to pin the employees path too, seen by a clerk.

Permissions hang on module links. I pick the link whose child is FuncionariosCertificados and whose parent is FuncionariosLista, fetching both sides. I take the first such link, since that is the one the menu opens. I grant the group the parent with no flags and the child with inclusion and exclusion. I don't create rights with fresh module rows, because the screens would never look those up.

The helper builds a group, a user with no administrator flag, the group membership and the given permissions, all in one save. It returns the login. I call it twice: once for a clerk with the list and Certificados, once for a clerk with the list alone. Names go through Nome so repeated runs don't collide, and the login has spaces removed and is lowercased.

The first clerk's run has a few fiddly parts. I search by the employee's name, which should give exactly one row. I set the current cell to that row's first visible cell, then assert the Certificados item is enabled. Any failure on click would appear in a modal message box, which would block a synchronous click inside the step. So I post the click with BeginInvoke, move a phase counter, and return false so the step repeats. Every pass first asserts that no message box was closed. On later passes I wait until an ArquivosAutorView is open. Then I read Incluir, Exportar and Excluir, close the screen, and finish.

Inclusion and exclusion are granted and export is not, so the expected actions are enabled, disabled, enabled. That ordering is what shows the screen follows the rights rather than enabling everything or nothing. For the second clerk I only open the list and record whether the Certificados item is enabled. With no grant on the child module it should not be. I make that check without selecting a row, so I should confirm the button's state doesn't depend on a selection. If it does, the disabled result could come from the empty grid rather than from the missing permission.

The test should pin down four things. No error message appears for a granted clerk. The certificates screen opens from the list. Its three actions match the granted flags exactly. A list-only grant leaves the Certificados button disabled. I do the final assertions after both scopes close, so a failure doesn't leave a form or session half torn down. Whether the employees code needs the same null-permission fallback as the Protocolos list still needs a look. This test will surface it if an error box appears.